The enable routine and the Steam-lobby join method of the network manager are hard to follow. The reset of the "already disabled" state sits under a comment about event handlers that does not explain it. The join method's documentation is wordy and talks about "stable" matchmaking. Its mid-game guard also carries a null test that may be redundant. The code should say plainly what each part does.

In EnableAll, `hasDisabled = false` sits under the comment about OnEnable and OnDisable adding and removing the same handlers. That makes the reset look like part of the subscription bookkeeping, when it really re-arms the end-of-game path. FireOnGameEnd sets hasDisabled again, so an enabled manager can end its game once. I want the reset first, with its own comment, and the handler comment left over the subscriptions it describes. The behaviour does not change: the flag is still cleared before ChangeToGameScene is subscribed.

StartClientFromSteamLobby has an XML summary that says "stable" where the real condition is whether matchmaking is on. I am replacing it with a short plain comment covering the match path (OnMatchList), the no-relay fallback, and what passing true means. I am also dropping the `MidGameJoiningHandler.singleton != null` test. That is only sound if the singleton is always set whenever this is called with true. I still need to confirm that in the rest of the project; otherwise this becomes a null dereference. A test should pin two things. With joiningMidgame set and readyToJoin false, passing true starts DeferStartingClientForMidGameJoining and returns. After a disable and re-enable, a game end can fire again.